A player can sell coins outside the trading hours. The sell check uses the hours the page posts in its form, not the hours set in the TradeSet table. The configured hours should decide, whatever the form sends, and the tests should prove it.

Today the test gets "不在交易时间内。" by passing a narrow open window to Sell through the form. That only works because the controller splits the posted opentime to find its start and end hours. Once the controller reads exModel.OpenTime from the trade settings, this test stops meaning anything. I want the test to set TradeSet.OpenTime in CXTreasureDB to a window one hour ahead and then sell with the form's ordinary "0-23". The error then shows that the posted hours no longer open trading.

The window comes from DateTime.Now.Hour + 1, so late in the day it becomes 24. That is probably still closed. The later sells in this test, and the other tests, expect the settings at '0-23'. So I restore that in a finally block, which runs even when the assertion fails. The mobile sell test needs the same check.